In NPCObject's overlay drawing, the image fetched at RenderFrameIndex + 30 sits in a local called image2, which says nothing about its role. The overlay drawing should be readable at a glance as part of a wider naming cleanup across the model classes, with rendering left exactly as it is.

The overlay code takes the body library image 30 indices past the current body frame. It returns early if BodyLibrary is null or the image or its texture is missing. Otherwise it sets blending at 1F, translates by DrawX/DrawY less ObjectArea plus the image's offsets, and draws in white. The only problem is the name image2, which reads like a second copy of something rather than the overlay the comment above it describes. Renaming it to overlayImage ties the variable to that comment. I'm keeping the out var pattern and the early returns, so control flow and the transform stay identical.

This goes alongside similar renames elsewhere: zBuffer to oldSurface, oX to offsetY, target2 to targetLocation, and MirAnimation.None in place of a literal 0. The rename is local to one method, so nothing outside it needs updating. There is no behaviour to test. A build, plus a visual check that NPC overlays still draw, is enough.